Two bugs in the decals list. First, the scroll idle check works backwards: the property that reports whether the scroll view is moving returns true when it is standing still, so the idle timer behaves wrongly. Second, removing a decal can leave the selection on the wrong element. After removal, selection should land on a neighbouring decal that is still in the list.

The isMoving getter compares scrollViewPrevPosition.x with the active scroll view's localPosition.x using equality. So it reports true when nothing has changed, and the comment admits the name is misleading. Update resets the idle timer based on this value. I'm switching it to inequality so the property means what its name says, and rewriting the comment to match. I still need to check how Update reads isMoving, so the reset happens on real movement and notMovingElapsed builds up only while idle.

For removal, the index steps forward, or steps back when the removed decal is the last real one at Count - 2. Then selectedDecal is assigned before the element leaves decalsList. A negative index is clamped to 0. I'll pick the next element first, then remove the old one from the list, then assign the saved element to selectedDecal, so its setter sees the list without the dead entry. A negative index will now wrap to Count - 1 instead of 0. I should confirm what the final slot is and that it is a sensible place for selection. Tests should cover removing the first decal, a middle one, and the last real one, plus idle timing while scrolling and while still.